Two private helpers in the inventory view, GetExchangeWareHousePrintData and GetWarehousePosition, each put a logic-layer result into a local variable only to return it on the next line. Tidy them so they return the value directly. Behaviour must stay exactly the same; the goal is simpler, more readable code.

Right now GetExchangeWareHousePrintData calls InvoiceManagerLogic.Instance.GetInvoicePrintData with _newExChangeID and the ExChangeWareHouse letter-market string, stores the DataSet in printDataSet, and returns it. GetWarehousePosition does the same with SystemManageLogic.Instance.GetWarehousePosition(_warehouseID) and tempDs. Neither local is used for anything else, so each is just noise. The fix is to return the call result directly and keep the arguments the same.

I'm leaving the surrounding try/catch that rethrows with "throw e" alone. It resets the stack trace and really adds nothing, so it's tempting to remove it. But doing that, or switching to a bare "throw", changes how exceptions look to callers, and that goes beyond a pure cleanup. Since the return value, the arguments and the exception path all stay the same, no caller needs changing. A test only needs to confirm that both methods still return whatever DataSet the logic singletons return, and that exceptions from those calls still reach the caller.